In this controller, the queries for salary types, monthly economic indicators and salary-band groups still pass the database, ODBC connection and platform globals to supCreateRecordset as if they were function calls. Elsewhere, newer code already uses these globals as plain values, for example glbDatabaseEmpresaODBC with no parentheses. These call sites should use the same form so the file builds and reads consistently with the rest of the project. Every query must still open against the same company or main database, ODBC connection and platform, and return the same results.

Each supCreateRecordset call in this controller gets its connection context from the same small set of globals: glbDatabaseEmpresa (sometimes spelled glbDataBaseEmpresa), glbDatabaseEmpresaODBC, glbDatabase, glbDataBaseODBC and glbPlataforma. Every one is written with empty call parentheses. That happens in the TIPOSALARIO lookup, in the IndicadorEconomico query that filters on tpIndicador 'M', and in the long chain of cdGrupoFaixaSalarial queries over cargo and band data, including the inner MovimentoFuncao query and the snpWork outer walk. The SQL text, the 0 or 128 second argument, TipoRecordset.SOMENTE_LEITURA and the target recordsets are all correct. Only the way the globals are referenced is out of step.

The newer code that goes with this work passes glbDatabaseEmpresaODBC bare to supConsultaSQLParametros, with no parentheses. So these globals are probably meant to be read as properties or variables. If they are now fields or properties of an object type, the trailing () is no longer a harmless no-argument call. VB may refuse it, or read it as an attempt to call a default indexer. Either way, the parentheses are the cause, and the fix belongs at the call sites. I should still look at the declarations to confirm what kind of member each global is now.

I could keep the old form by adding functions with those names that wrap the globals. That would leave two ways to reach the same value and work against the direction the new code is taking. The narrower fix is to drop the parentheses wherever these globals appear in this file and change nothing else. No argument order changes, no SQL is touched, and the `= False Then` checks stay as they are, so the read-only, "False means success" convention around supCreateRecordset is unaffected.

Casing needs a little care. The file mixes glbDatabaseEmpresa and glbDataBaseEmpresa, and glbDatabase and glbDataBaseODBC. VB resolves names without regard to case, so I can leave each spelling as it is and avoid noise. The two names that must not be confused are glbDatabase/glbDataBaseODBC in the indicator lookup and the Empresa pair used everywhere else. Only the parentheses change, so each query keeps the database it had. I also have to catch every occurrence, including the deeply indented calls inside the nested With blocks, because one leftover glbPlataforma() would keep the file from building.

Other controllers and modules probably still reference these globals with parentheses too. Those need the same sweep, and I should search the solution for each name followed by "()". Anything that still depends on a function form, such as a delegate or a module that defines them as functions, has to be identified before the declarations are settled.

Testing should pin down two things. First, the project has to compile with these call sites in place. Second, the behaviour must be the same as before: the salary-type list still fills from TIPOSALARIO, a monthly indicator code still returns its dsIndicador and an unknown code still yields an empty string, and the band-group queries for a given PEstrutura still return the same cdGrupoFaixaSalarial rows in the same order against the company database. A quick run of the screens that use this controller, on a database with band data, would confirm that the connection and platform values arrive as before.